The 数据库管理输出设置 presets are meant to control only the generic output commands. Today they leak into the dedicated ones. If the 发布 preset is set to 选择集, 按工程输出发布数据 exports the current selection instead of the chosen project. The by-sheet (图幅) and custom-area (自定义) exports for GIS, 发布 and 专业 data are probably affected the same way. A user who picks a project, sheet or area should get exactly that, whatever the presets say. Otherwise the delivered data silently covers the wrong features.

Each dedicated export command builds its layer list and extent in its own way. For a project it uses the query form's ResultGeometry, for a sheet frm_Tf.ResultGeometry, and for a custom area a drawn or clipped geometry. It then calls ExportGISData.ExportData or ExportZYHandler.ExportData. The last argument is not tied to the command. It is read from the settings: Global.SCSZ.FBSJLIST[0].FBSJXX[i].GCM, GISLIST[0].GISXX[i].GCM or ZYSJLIST[0].ZYSJXX[j].GCM. That value is whatever the user chose in 数据库管理输出设置. The exporter probably branches on it, so a 选择集 preset can override the geometry the command just collected. The result is that 按工程输出发布数据 writes the selection rather than the project.

The fix is to have each command pass the mode it actually implements. Project commands pass "工程", sheet commands "图幅", and custom-area ones "自定义". This covers both ExportGISData and ExportZYHandler, across the GIS, 发布 and 专业 variants. I considered two alternatives. One is rewriting the preset before the call. The other is teaching the exporter to ignore GCM when a geometry is supplied. Both would tie the generic settings to every command and still let a preset change behaviour the user did not ask for. A fixed literal per command states the intent where the call is made. The presets keep controlling the generic outputs such as 专业数据输出, which the existing test already expects to follow the 专业 preset. I still need to confirm that the exporter accepts exactly these strings as mode names.

The existing output-settings test already sets the 专业 preset to 选择集 and checks two things. 专业数据输出 must follow the selection, and 按工程输出专业数据 must still write the project (5 RQ_LINE, 6 RQ_POINT rows). I will extend it. Before saving, it also sets comboBoxEdit4, the 发布 preset, to 选择集. After the existing checks, it closes the leftover Form_XMQuery owned by the main form. It then runs 按工程输出发布数据 for project GC2020-002 through the Dialogs helper and expects the single message "数据导出完成!". Finally it counts features in SSLINE.shp and TRLINE.shp with NetTopologySuite's shapefile reader and expects 4 and 5. Those counts reflect the project's water and gas lines, not the selected J2-J3.

The output target for the publish export is a path ending in ".shp" derived from the temp mdb name. The shapefiles land inside it, so it is probably created as a folder. Cleanup must remove it recursively, and only if it exists, because the export may fail before creating it. The settings file is restored from its shipped bytes in finally, as before. That keeps both the 发布 and 专业 presets from leaking into other tests.

The test covers only the project path for 发布 data. The sheet and custom-area commands get the same one-argument change. They would need map interaction to exercise, so I rely on the change being identical in form. The test summary comment should also note the 发布 case.